The forum list item view has a few names that don't fit its conventions. The nickname label is a field, but it is called `nickName`, without the `f` prefix and `Label` suffix that `fLikeCountLabel` and `fOutputLayout` use. In the like display, the locals `substituteColor` and `checkLike` say nothing about what they hold. The names should say what each value is and follow the existing field style, so the layout code that repositions the creation time and content stays easy to read. No change to how anything looks or behaves.

This class keeps its UI pieces as private fields, and almost all of them follow one pattern: an `f` prefix plus a type suffix, as in `fLikeCountLabel`, `fLikeIconImage`, `fOutputLayout` and `fMainLayout`. The nickname label is the exception. It is declared as `nickName`, which reads like a local string rather than a Label field. It shows up in several places. `setTitle` creates it with `fArticleData.NickName` as its text and adds it to `fMainLayout` at 0.15 of the parent width. Its `SizeChanged` handler removes `createTimeLabel` and re-adds it. If the label's width is at least `fCreateTimeNeedChangeLineCondition`, the time goes on a new line. Otherwise it sits at the label's X plus its width plus `9 * fUIScale`. A second `SizeChanged` subscription further down sets `contentY` to `60 * fUIScale` under the same width condition, where the value is otherwise `48 * fUIScale`. With the bare name it is easy to miss that these handlers all key off one shared field.

I'll rename the field to `fNickNameLabel` and update every use: the creation, both `SizeChanged` subscriptions, both width comparisons, the X constraint and the `Children.Add` call. It is a private field, so nothing outside this class should depend on it. I'll still search the project for the old name to catch anything I'd otherwise miss. The Chinese doc comment stays as it is.

In `setLikeDisplay`, the local `substituteColor` is the text color of the like count label. It is transparent when there are no likes. Otherwise it is `fOrangeColor` if the user liked the article and `fGrayColor` if not. I'll call it `likeCountColor`. The boolean `checkLike` is true when `LikeCount == 0`, so the name reads the wrong way round: "check like" sounds as if it means there is a like. Renaming it to `hasNoLike` makes the `if` branch read correctly without flipping the condition. Inverting the logic to a positive `hasLike` is another option, but it would reorder the branches for no gain and risk changing behavior. I'm keeping the condition and branch order exactly as they are. The odd tab indentation on that line is unrelated, and I won't touch it.

I considered pulling the duplicated width check against `fCreateTimeNeedChangeLineCondition` into a helper, since two handlers make the same comparison. That would go beyond a rename, and the two handlers do different things. It is better left for separate work. This job is purely about naming.

Because nothing functional changes, the main risk is a missed reference, and the compiler will flag that. Beyond a clean build, a quick check in the forum list should confirm the layout is unchanged. A short nickname should keep the creation time inline after it with the 9-unit gap. A nickname at or past the threshold should push the time to the next line and move the content down to the 60-unit offset. An article with zero likes should show an invisible count, and liked versus unliked articles should show the count in orange versus gray. A UI-level test, if there is one, should pin these cases down rather than the names themselves.